The protected field in the base attack controller that holds where a ranged shot is aimed is named `_vec`. The name says nothing about what it holds. Anyone reading the firing code, in the base class or in one of the subclasses that override attack behaviour, has to trace back to where the value is assigned to learn that it is the predicted target point. The field should get a name that says it is the aim position, used the same way everywhere. Aiming and firing behaviour must stay exactly as it is today.

Right now `AttackControllerCharacter` declares a protected `Vector3 _vec`. Each attack branch sets it to `new Vector3(x - (1 + AttackTime) * speed, y, 0)`, which is the target position pushed back by its speed over the attack delay. The branches also set `_isFire` and `_isCreatAttackEffect`. Later, when the bullet is spawned, `_vec` is passed as the fourth argument to `BulletController.Fire`, along with the direction, enemy kind, transform, a touch-type flag and the AI target. It is the point the bullet is aimed at, but the generic name hides that. The comments near the assignments have to explain it instead.

I'll rename it to `_aimPosition`. I considered a wider cleanup, such as pulling the repeated aim calculation into a helper, because the same expression appears in three branches here and again in the subclasses. That would change structure, though, not just naming, and it's a separate decision. A pure rename keeps the risk close to zero. The type, the access level, the formula, and the order in which the field is written and then read all stay the same.

The field is protected, so the subclasses use it directly: `AttackControllerCharacterExtendInvisiable`, `AttackControllerCharacterExtenJump`, `AttackControllerCharacterExtendWarthful`, and `AttackControllerCharacterExtendElemental`. All of them assign the aim point and, apart from Elemental, pass it to `Fire`. They must be renamed together with the base class or the project won't compile. I'll also search the project for any other reference to `_vec` in a derived class. That search has to tell real uses of this field apart from unrelated locals that happen to share the name. The field isn't serialized (it's protected, with no attribute), so Unity scene or prefab data shouldn't depend on the old name. It's still worth checking that no inspector or prefab value was relying on it.

There's no behaviour change to test beyond a clean compile. A reasonable regression check is a ranged attack against a moving target in the base class and in each subclass. With x = 5, speed 2 and AttackTime 0.5, the aim point should still be (2, y, 0), and the bullet should still receive that point. This matches the worked examples in the existing comments.